Each child window that talks to the device repeats the same start and end steps itself. At the start it sets the status text, shows the wait cursor, resets and shows the progress bar, and runs the login check. At the end it shows a success or failure status, hides the bar and restores the cursor. Several windows keep their own copy, and some load a resource manager only for these strings. I want one shared start and end routine in the main window that behaves exactly as the copies do today, so the windows cannot drift apart.

Today the main form's checkLogin covers only the login part: it gets the machine ID, sets the progress to 30, makes the debug call and checks the login flag. If there is no login it shows strUnLogin, closes the child and logs out. Each window does the rest on its own. frmCounters/frmDI wrap it in private startCommand/endCommand helpers. The password, records and CSQ windows inline the same lines, and records and CSQ load a ResourceManager just to read the status keys. I will widen checkLogin into startCommand(fzChild, strStatus). It takes an rm key, sets status level 1, calls DoEvents, puts the wait cursor on fzChild, and shows the progress bar at 0 before the login steps. I will add endCommand(fzChild, bSuccess, strSuccess, strFail), which sets status level 1 or 0 from the rm keys, sets the progress to 100, hides the bar and puts the cursor back on the child. Passing keys instead of text lets those windows drop their own rm.

One edge case: when the login fails, startCommand returns false and the caller returns at once. As before, the cursor and progress bar are left as they were, and the child has already been closed. Every caller of checkLogin needs updating, and some of those callers still need a look. A test should confirm the same status texts and levels, the bar is hidden at the end, and the cursor resets only on the normal path.